The pixel effect editor's default overlay state and pixel map display mode need to match the reworked fixture overlay and display-mode options. A freshly created editor should start with the fixture overlay off and let the pixel map display mode be chosen automatically, instead of always forcing the layout view.

Right now EffectEditor registers OverlayStateProperty with FixtureOverlay.None as its default and PixelMapDisplayProperty with PixelMapDisplayMode.Layout. The FixtureOverlay values are being reshaped into an on/off pair. The PixelMapPreview control moves its default from Names to On, so None here probably maps to Off. The old member names likely won't survive, so leaving these defaults alone probably breaks the build. For the display mode, I'm switching the default to Auto rather than keeping Layout. That is a behaviour change: the editor should work out the mode itself instead of being pinned to the layout view. The same tidy-up renames the PreviewState members and adds a None = -1 sentinel to PlaybackViewColumnIds, in other files.

Other places still need a look. Any XAML or style that sets these properties by the old member names would break. So would code that compares against FixtureOverlay.None or Names, or that relies on the editor starting in Layout. A test should check the registered default metadata: Off and Auto for EffectEditor, and On for PixelMapPreview. It should also check that the editor still accepts an explicitly bound Layout value.